The validation manager hands batches of errors and any failure over to the UI thread via the dispatcher. That hand-over should work on every runtime and setup we build and test against, including the new manager tests that pump a Dispatcher on a non-Windows shell. Behaviour on Windows must not change.

Today the batch hand-over (the lambda that copies `batch` into `Errors`) and the catch block that rethrows "The validation failed." both call `dispatcher.BeginInvoke(new Action(...))`. That resolves to the `BeginInvoke(Delegate, params object[])` overload. This overload came later than the priority-first one, and probably is not present, or binds differently, in every WindowsBase we run against. The new tests drive `manager.Run` on `Dispatcher.CurrentDispatcher` and already queue their own work through `BeginInvoke(DispatcherPriority.Normal, ...)`. It makes sense for the manager to use the same, older overload.

I'll pass `DispatcherPriority.Normal` explicitly at both call sites. I believe Normal is what the params overload uses by default, so ordering against other queued UI work should stay as it is. I'm not raising or lowering the priority. The tests should pin down that all errors arrive in `Errors` through the pumped dispatcher before the "Found N error(s)." note, and that cancellation still ends with that note.